Pressing the device back key while a tutorial guide or a rate window is up still acts. It fires the open window's back event, the battle pause menu or Home's back navigation. That can break the guided flow or dismiss things behind the overlay. While such an overlay holds the screen, the back key should do nothing.

OnBackKey in BackController runs on every back press. It first takes a registered _backEvent if there is one, then the pause menu in a battle, then Home's Back. Nothing consults GameGlobal.isBackEnable. That flag is probably what the tutorial guide and the rate window set to say the back key should stay out. So today a press under those overlays walks the player away from where the guide expects them. The simplest fix is one early return at the top of OnBackKey when isBackEnable is false. That covers all three branches at once, and it is better than repeating the check in each branch or making every window remember to clear _backEvent. The class summary should describe the new first rule.

An edge case: the early return must not consume or clear a registered back event. That event should still fire once the flag comes back on. I still need to check that the guide and rate window really turn the flag back on when they close. A test should press back with isBackEnable false and assert that homeState and the page log stay put. It should then re-enable the flag and check that back navigation resumes. Test setup should restore the flag to true afterward.